A journey needs to load from and unload into the centre's resource account as if it were a journey inventory. The account takes every resource it is given and refuses journey items. Today the "add until the slot is full" contract reports how much was added, and the fill and transfer loops live only inside the journey inventory itself. Any other inventory would have to copy them. I want one shared fill-and-transfer behaviour that any inventory can use. Adding should report what did not fit, so an inventory that takes everything, or nothing, fits the contract naturally.

Right now `AddUntilSlotIsFull` returns the number added: 0 when the inventory is at `Capacity`, otherwise `Math.Min(amount, slot.SpaceLeft)`. `AddAll` is an instance method that repeats it until a call adds nothing. `TransferAllToOtherInventory` has its own copy of that loop against the other inventory, then removes what moved. The centre's account needs to be an inventory that takes everything and rejects items. For it, "what is left over" is the natural answer: 0 for a resource, the full amount for an item. So I'm flipping the return to the remainder: `amount` when full, `amount - added` otherwise.

Rather than duplicate the loops in the new account-backed inventory, I'll make `AddAll(inventory, identifier, amount)` and `TransferAll(from, to)` static. They will work only through the interface, and the instance `TransferAllToOtherInventory` will delegate to `TransferAll`. The new `AddAll` loops while something is left and stops when a call leaves the remainder unchanged. That covers a full inventory and the account refusing an item without looping forever.

For an amount of 0, the old do-while still made one call. The new loop makes none, which I prefer. `TransferAll` iterates over `from.Slots.ToList()` because removing can change the slot list. It removes `amount` minus what didn't fit, so a refused item stays where it was. The instance `AddAll` wrapper keeps its name but no longer returns a value. Every caller of `AddUntilSlotIsFull` and `AddAll` elsewhere, and the interface's documentation of the return value, still needs a look, since the meaning of the number is inverted.

Tests should pin down the following:
- The remainder when the inventory is at capacity.
- A partial fill that spills into a new slot.
- A transfer into a nearly full inventory, which should leave exactly the overflow behind.
- A transfer of an item into an inventory that refuses it, which should leave the item untouched.